The shared connection types in nmShared now carry the lornetro prefix instead of ioso. This file, along with other callers, still refers to iosoConnectionInfoHelper and iosoNetworkConnectionInfo, so it no longer matches the shared library. The callers need to use the current names so the project builds consistently.

In this file, two places still use the old connection type names. The duplicate-model check calls iosoConnectionInfoHelper.IsLocalConnection on both IPs to decide whether two models share one machine. The process-record setup casts the connection to nmShared.iosoNetworkConnectionInfo. The other callers are being switched to lornetroConnectionInfoHelper, lornetroNetworkConnectionInfo, lornetroTCPConnectionInfo and lornetroSSHCommandConnectionInfo, so this file has to follow. Only the prefix changes. The call shapes stay as they are: the static IsLocalConnection and the cast to the network connection type. The iosoModelProcesses and iosoCAPIModelLibrary references are not connection types, and I leave them alone.

Behaviour should not change. The same-IP-or-both-local condition keeps its short-circuit form, and the Checked and Processes values stay as they are. The main check is that the project compiles and that no ioso connection-type references remain elsewhere. A test should confirm that two local models are still detected as duplicates and that the connection cast still succeeds.